When a profile is launched by running ChatGPT.exe directly and its data folder path contains a space (for example, a Windows user name like "Jane Doe"), reading the data folder back from the running process's command line gives a truncated path. That process then no longer matches its profile. The full path should be recovered whether only the value is quoted, the whole argument is quoted, or nothing is quoted.

The helper that pulls an option value out of a command line currently handles two shapes. If the value itself begins with a quote, it reads up to the closing quote. Otherwise it reads to the next space or to the end of the line. Route B passes arguments through ArgumentList, which does not quote just the value. It wraps the whole argument, so the line reads "--user-data-dir=C:\Users\Jane Doe\…". The character at start is not a quote, so the unquoted branch stops at the space inside the path. My fix checks the character just before index, where the option name begins. If it is a quote, the value runs from start to the next quote, the one that closes the argument. If no closing quote is found, I return null rather than guess, matching how the existing quoted branch treats a missing close. The index > 0 check keeps an option at position zero from indexing before the string. I prefer this to splitting the line like Windows does, because the existing shapes keep working as they are.

While editing this file I also pick up names that change elsewhere. The failure kind becomes IsolationNotApplied, and the locator calls become VersionFromFolderName and ResolveAumid. A theory test should pin down the whole-argument-quoted case with a spaced path, alongside the value-quoted and unquoted forms.